The mega-win popup decides whether a win can be shared only by checking whether a five-in-row popup component is registered. When the slot is set up with the newer x-in-row popup, sharing should follow that popup's rules, while older setups keep today's behaviour.

Today CanShare on MegaWinPopupComponent asks _componentFactory.IsRegistered<FiveInRowPopupComponent>() and builds its answer from that. A slot configured with an x-in-row popup factory is not covered by that check. I want an early branch: if _xInRowPopupFactory is not null, return CanShareByXInRowPopup(response), and otherwise fall through to the existing five-in-row path unchanged. To keep the new logic out of the main body, I'm making the class partial and putting the field and helper in a companion file, the same way BalanceComponent is being split. That companion file still needs to be written, along with whatever wires the factory in.

The null check matters. Slots without the factory must behave exactly as before. CanShare stays virtual, so subclasses that override it without calling the base method skip the new branch entirely. Tests should cover three cases: with the factory set, the result comes from the x-in-row helper; with it null, the result matches the five-in-row logic for both the registered and unregistered cases.